Several local variable names in the player animation move code don't match what they hold, and that makes the melee and shooting logic hard to read. The flag that stores whether GetNearestFacingTarget found a target is called exitComplete. The two guards deciding when to leave the firing state are called baseCond0 and baseCond1. Similar problems exist in the Idle, Run, Shoot and MeleeHeavy moves and in the strike-reset loop. Please rename these locals so each one says what it holds. Behaviour must stay exactly as it is.

In the base move's update path, when the player is a mech with a threat and is not jumping, the code calls GetNearestFacingTarget, stores the returned bool in a local named exitComplete, and measures the squared distance to the position it returns. If that bool is true, the target is within meleeRangeSqrd, the player is firing, and we are not already transitioning out of melee, the move switches to AM_MELEE_HEAVY. ShootImmediate applies the same check to decide whether to skip FireShot. The name exitComplete suggests an animation exit finished, when the value actually says a facing target was found. Someone reading the melee condition would get it wrong.

I'm renaming it to hasTarget everywhere it appears. In the fallback branch I'm renaming baseCond0 and baseCond1 to inIdleOrRunState and stoppedFiring, because that is what they check: not in a transition and tagged idle or run, and not jumping and not firing. A rename is enough here. Pulling the target-and-range check into a shared helper would be tidier, since it is repeated in the base move, Idle, Run and MeleeHeavy. But the call sites differ slightly: MeleeHeavy ignores the bool, and Run keeps its own nearEnemy. A helper would also go beyond a behaviour-neutral cleanup, so I'm leaving the structure alone.

The same naming pass covers the sibling files. Idle gets the same exitComplete to hasTarget rename. In Run, MeleeHeavy and Shoot, the bool that ends up in _pAnimRunningBackwards becomes runningBackwards. The out parameter named dummy becomes closestPos, since the code then reads it as a real position. In MeleeHeavy, com becomes enemy. In the strike Reset loop, num becomes numStrikes. I have to check that none of the new names shadow a field or another local in the same scope. runningBackwards and hasTarget need the most care, and closestPos already exists in the base move and Idle. I also need to check that closestPos is not declared twice within one method.

Since nothing should behave differently, the useful tests pin down the existing outcomes. A firing mech facing an in-range target should enter AM_MELEE_HEAVY. ShootImmediate should not fire in that case. Idle and Run states should still fall back to RUN or IDLE when firing stops. The backwards-run flag should still be set the same way. A clean compile already covers most of the shadowing risk.